Confirming a talking remake only records a version hash of the chosen workflow, so the workflow itself cannot be applied afterwards. The confirmed selection should carry the workflow exactly as it looked when confirmed. The next video then uses that plan and not a refetched or mutated one.

Today VideoWorkflowSelection's constructor reads the schema version from the schema, workflowId, revision and selectedRecommendationId from the workflow JsonElement, and takes the trimmed script and the voice id. It joins them and hashes them into Version, then drops the element. The view model's talking command needs more than a version to compare: after checking selection.Version against the configuration version, it has to pass the workflow itself to ApplyVideoWorkflow. So the selection should keep the workflow it was built from.

I'll store it as a Workflow property, assigned from workflow.Clone() so it outlives the JsonDocument it came from, which callers may dispose. An Undefined element can't be cloned meaningfully, so in that case I keep default. Version still hashes the same fields, so existing comparisons don't move. A test should check that Workflow still reads correctly after the source document is disposed, that Undefined input gives a default Workflow, and that Version is unchanged for the same inputs.